Once the PowerShell usability and execution-policy check has run, it never runs again, even when a module is registered afterwards. Modules registered later skip that check. Registering a module should cause the check to run again so it accounts for the new module.

The flags checkedPowerShellUsability and canVerifySignatures are static and shared across every factory instance. Their doc comment says nothing resets them. So the first check decides the outcome for the whole process. When a module is registered later, it gets added to powershellModules under the lock, and the usability flag stays true. The execution-policy check is then never evaluated against that module. The fix is to clear checkedPowerShellUsability right after the module is added, still inside the same locked block. That keeps the reset consistent with whatever reads the flag under LockObject. I also need to rewrite the doc comment, because it currently says nothing resets the flags.

I will not touch canVerifySignatures. It is probably recomputed whenever the check runs again, but I still need to confirm that in the check routine. The reset is global, so registering one module makes every factory instance re-check on its next use. That costs a repeated check, but I accept it because it stays correct. Registering the same module type twice probably throws from the dictionary's Add before the reset is reached, so the flag is left alone in that case. A test should run the check, register a new module, and assert that the check executes again.